The action-event code that sends approval messages, SMS and e-mail uses local names that are hard to read and sometimes wrong. A list of receiver user objects is called `userIdList`, the SMS provider is `sMSProvider`, the built approval link is `url2`, and the calendar service is `serv`. Anyone tracing who gets notified, or how approval links and working hours are worked out, has to stop and decode these names. The names should say what each value holds. Sending, logging, link replacement and calendar results must stay exactly as they are today.

The method collects the distinct receivers of an assignment into a `List<UserMember>`. It adds a member only when no existing entry has the same `Id`. It then uses that list everywhere: the platform message through `SendSimpleMessageByBasicPlatform`, the contact lookup for SMS, the `SMSProvider.SendMessage` call, the success and failure log text, the per-user e-mail loop that builds approval URLs, the final guard `checkFlag && ...Any()`, and the timeout message through `msgProvider.SendMessage`. The list is named `userIdList` even though it holds whole `UserMember` objects, and the log code reads `m.Name` from it. A reader who trusts the name expects longs and gets confused at exactly those points.

The other names have the same problem on a smaller scale. `sMSProvider` has odd casing. `url2` suggests a second URL, but it is an anchor tag whose caption is in a specific language, and it replaces both `{WF.MulLangApprovalUrl(lcid)}` and, for the current user's locale, `{WF.ApprovalUrl}`. `serv` hides the fact that it is the `ICalendarService` that supplies both `CalendarId` and `DealDateHours`. I am renaming these to `receiverUsers`, `smsProvider`, `approvalLink` and `calendarService`.

The code suggests another option: turn the list into a plain list of ids, since two of the calls do `Select(t => Convert.ToInt64(t.Id)).Distinct()`. I am not doing that. `SMSProvider.SendMessage` and `msgProvider.SendMessage` take the `UserMember` list itself, the e-mail loop passes `user.Id` as a string to `CreateApprovalUrl`, and the logs read `Name`. Changing the element type would alter signatures and behaviour. That is not the point of this work, so the type stays and only the name changes.

Every reference has to move together, or the code will not compile. That includes the lambda in `ForEach`, both log branches, the SMS contact query, and the timeout send. Reading order matters in one place: the calendar comment relies on `DealTime` being set before `GetPredictWorkHours`, and the renamed service must keep that order. Sibling action-event classes in the same namespace get the same treatment so the area reads consistently, with names like `logJson`, `shownReceiverIds`, `processDef`, `currentReceiverIds` and `matchedHandlerIds`. They are likewise renames or inlined returns with no logic change.

For edge cases, the de-duplication by `Id` and the extra `Distinct()` before conversion both stay, so a person listed twice still gets one message and one mail. The empty-receiver case still skips the timeout message through the same `Any()` check. The regex that strips leftover `{WF.MulLangApprovalUrl(\d+)}` placeholders is untouched. The SMS condition, which checks `IsSMSNotice`, `SendSMSTime` equal to 0, and `SendSMSMinute` being null or 0, is untouched too. Whether the `Name` values written to the log are actually filled in for members built only from an `Id` is something I want to look at separately. It is not part of a rename.

A test should show that nothing observable changes. For a set of receivers that includes a duplicate, the platform message should go to the same distinct id array. The SMS provider should get the same phone list and user list. The logged text should match for both success and failure. Each user's e-mail body should have the language-specific link in place of the placeholder, and `{WF.ApprovalUrl}` only for the current locale. The assignment should get the same `CalendarId` and `DealDateHours` as before. A clean build across all the touched action-event files is the first check.